Three behaviours of the file handling have no tests yet. The first is that starting a new project throws the map away only if the user answers Yes to the confirm question. The second is that a DXF file with a coordinate that is not a number stops the import at that point, warns that the format is not standard, and keeps what was read before it. The third is that a GML, GPX or KML file with a broken tag is refused with a "could not be read" message and adds no objects. Each of these should be pinned down so that a later change cannot break it without notice.

The test class already has helpers for this kind of test. BuildMap fills a small map, Menu drives a menu item with a file name and queued dialog answers, NewProject resets, Shapes gives a compact string of the objects, FileIn gives a file path, and LastMessage finds a shown message by its text. The main form exposes NewToolStripMenuItem and the import/export items. I want to cover three paths in the file code that no test reaches today. The tests only describe how things behave now. Whether the production code needs changes still has to be checked by running them.

For the new-project test, I call BuildMap and queue No, then click New. The layer list should still hold its two items. Then I queue Yes and click again. After that all the counters should be zero: pubCountPoint, pubCountLine, pubCountArea, pubCountText, pubCountData and pubCountSchema. The layer list should hold only "1", the class list should be empty, and pubPlotPoint should have one entry, the unused slot 0. That last check catches an array that got reset with the wrong size. It is worth asserting separately from the counters, because a counter can be zero while the array still holds old points.

For the DXF case, writing a bad file by hand would tie the test to details of the format. I prefer to export the built map with DXFoutToolStripMenuItem and then damage it. I find the second POINT entity and the first line after it that trims to "10", which is the group code for x. I replace the value on the next line with "eleven". Then I start a new project and import. The expected outcome is the "Format weicht vom Standard ab" warning, an import result that contains "Points: 1", and a map that holds exactly the first point at 11.5 48.25. This relies on BuildMap putting that point first in the export. If the export order ever changes, this test is the one that will show it.

The XML case runs the same way for each of GML, GPX and KML as test cases. I export, then delete the "</" of the first end tag so the document is no longer well-formed, start a new project, and import. GPX export takes an extra argument, "3". The GPX and KML imports ask a question that is answered with No, the same as in the existing KML test. I take the local variable name "file", so the file system calls need the IO qualifier to avoid clashing with it. I assert that the "could not be read" message appears and that the point, line and area counts add up to zero. That proves a half-parsed document adds nothing to the map.

Other code may need to change as well. If the readers currently throw instead of reporting the error, or commit objects before the parse fails, these tests will fail. I would then fix the readers rather than weaken the assertions.